The profiles window has no test that covers the no-access (holiday) ranges a user adds on the first settings tab. A user can open a new profile, give it a description, pick a from date and a to date in the holidays table, and save. Nothing checks that this range is written to PERFILES_SIN_ACCESO for the profile, or that the dates show again when the profile is reopened. I want that round trip tested the way a user does it, so that a regression in saving or loading these ranges gets caught.

The existing tests in this class open the profiles window through a MenuHost and type a profile code with Enter. They then work with the form's private controls through the Field helper. None of them touches the holidays table inside m_profileSettingsControl. That table is a LiteTable named m_lvHolidays, held by an m_holidays object. Its date cells are edited with a DateTimePicker that the column's Editor keeps in a field called calendar. I want the test to go through that real editing path, not write into TableModel directly, because the path is where saving can break.

A cell edit starts on a double click, so I call the control's protected OnMouseDoubleClick by reflection. I use a small On helper that looks the method up on Control. The first cell gets a click at x=100 and the second at x=450, both at y=40. I take the picker from column 0 or column 1 depending on x, set its Value, and send Enter through OnKeyDown to commit the date. The x positions assume the column widths, so they probably need checking against the table's layout. Save may raise message boxes, so it runs inside WithMessagesAnswered. After that I enter code 7 and then 6 again to force the profile to reload.

The test should pin down three things. m_messages stays empty. Exactly one row exists for IdPerfil '000000006' with Publico = 1, Desde '20260803' and Hasta '20260814'. After the reload, cell [0,1] of the table holds 14 August 2026. The form closes in a finally block so a failing assert does not leave a window open.